Pressing F1 on the trunk-route screens should open the user guide at the section for the screen in use: the CM10 trunk route screen, the route wizard, and the CCIS over IP and CCIS over TDM pages. No test covers this today, so a wrong or missing help target could slip through unnoticed.

The trunk tests in MAT.Tests already drive the host through helpers like Screen, Enter, Plugin<WizardPlugin> and Ccis, and StationCopyTests.F1 probably returns the help target a control would open when F1 is pressed. Nothing checks the help topic for the CM10 trunk route screen or the wizard steps. I want one fact that opens a Host with SystemDataStandIn.Dialogs and presses F1 on each screen in turn. It checks that the topics h_sys_screen, h_wiz_screen, h_wiz_ccis_ip and h_wiz_ccis_tdm show up in the help string.

I reuse the F1 helper from StationCopyTests rather than writing a new one, so both suites read help the same way. The expected strings need care. The first two use "Help/" and the CCIS ones use lowercase "help/", which is probably how the help links are stored today. I should check that before pinning the case down. The wizard has to be entered through the tree node "Route kind and digits" before its plugin exists.